Two local names in the settings synchronisation code say the wrong thing. In `SendSettingsToSecondaryTerminals`, a variable named `terminals` actually holds the ids of each group's main terminal, which are skipped. `CheckSettingsNames` calls its parameter `syncSettingsNames` although it checks any list of names. Readers get misled, so both names should say what they hold. Behaviour must stay exactly the same.

In `SendSettingsToSecondaryTerminals` the list built from `GetTerminalsGroups()` keeps each group's non-null `MainTerminal?.Id`. The loop then skips any terminal whose id is in that list. The comment above says this too, but the variable is called `terminals`, so `terminals.Contains(terminal.Id)` reads as if it checks whether a terminal is in a list of terminals to use. That is the opposite of what it does. I'll rename it `mainTerminalIds`, so the skip condition explains itself next to the comment. The variable is local, so I only need to change where it is declared and its one use inside the try block.

`CheckSettingsNames` takes a list of names and returns null when the list is null or empty. Otherwise it returns the names not found in `settingsPropertiesNames`, joined with ", ". Nothing in it is specific to sync, so I'll call the parameter `settingsNames`. Callers pass it by position as far as I can tell, but I should check for any named-argument calls. Nothing else changes, so the existing tests on skipping main terminals and on reporting missing names should still pass without edits.